The group settings in the game-state data do not build cleanly against the current code: the file pulls in namespaces it does not use, and new groups start in a Defensive weapon mode. Groups should instead default to FireAtWill, the mode the gunner logic treats as free firing, so the project compiles and fresh groups engage as expected.

Today each group's settings hold `weaponBehaviourOverridden = false` and `weaponMode = WeaponBehaviours.Defensive`, and the doc comment says this default holds. The gunner code lets a turret fire at its own target only when the ship's behaviour is `WeaponBehaviours.FireAtWill` or the turret is using an order target. That makes Defensive a poor default. It is probably also stale: other files are being moved to current enum names at the same time. So I will make `FireAtWill` the initializer and fix the comment. I also want to drop the usings this file does not need, such as the BayatGames save serializers, Examples, Missions, Rules, Const, Extension and DFScript.Settings. Some of those may no longer resolve at all, and none seem to be referenced here.

The comment says the stored mode is saved with the group even when `weaponBehaviourOverridden` is false. That means older saves may bring back a Defensive value, so I still need to check how deserialization handles that member. The other compile fixes (FlightModes, AttackActions, FireModes, mission state) belong in their own files. A test should check that a newly built group has `weaponMode == FireAtWill` and is not overridden, and that the project compiles.